Copying part of a web page and pasting it into a note does not work. The note box stays empty, and the acquired data keeps the raw HTML fragment as both its text and its "RTF". Clipboard HTML placed by a Windows Forms program is also mishandled, because it arrives as a string rather than a stream. Pasted web content should appear in the note as readable text with its images, and the acquired text and RTF should match what the box then shows, so the note saves correctly.

For ClipType.Html, DataAcquire currently fills TextData with clipObject.RTFContent, which is really the HTML fragment. It sets Text to empty and copies TextData into Rtf unchanged. It then picks ProcessHtml, which does nothing, so the box never receives anything. Before that, the clip entry reads the data under "Html Format", though detection tested "HTML Format", by casting it to a MemoryStream. Windows Forms hands HTML over as a string, so that cast yields null, and `ms.Position` would fail before the fragment markers are ever searched.

I'll point the Html case at ProcessHtml2. It pastes the fragment's text and images into the box and then takes Text and Rtf from the box, so they describe what the user actually sees. I'm not trying to convert the HTML to RTF myself, because the box already does the rendering. In the clip entry, I'll read the data as an object: a string is used directly, and a stream is still decoded as UTF-8. I'll also switch the helper that turns plain text into RTF to ExRichTextBox. That probably keeps its output consistent with the control that receives it, but I still need to check this.

The current test only checks that the fragment passes through unchanged, so it has to be replaced. The new test should put a real string-form "HTML Format" entry on a DataObject, with a StartFragment/EndFragment pair, nested bold text and an `<img>`. The image has to be served from a local HttpListener on a free port so the fetch succeeds without the network. The test should then assert that the input type stays Html, that the box text contains "first part" followed by "second" once newlines are stripped, and that acquire.Text equals box.Text.